The codebase has misspelled and meaningless identifiers that make it hard to read and search. Examples include GPGSManager's Initailize, ADsManager's DestoryBanner and SetADsFoeBanner, a debug method in UIManager called rtrt, and a coroutine ChangepageName that differs from the public ChangePageName only by one letter's case. These should carry correct, descriptive names so call sites read clearly and are easy to find. Behaviour must stay exactly the same.

Several things in UIManager make the code hard to follow. The GPGSInit coroutine calls GPGSManager's Initailize, and the comment above the login wait repeats that misspelling. The branch that moves _Rank and _Achievement calls ADsManager's DestoryBanner. The R-key handler calls a public method named rtrt that sets _NoAdslabel to "NoADs" and resets the camera rotation, so it looks like a test layout for the no-ads state. ChangePageName starts a coroutine called ChangepageName, and the near-identical names are easy to confuse. I will rename these to Initialize, DestroyBanner, ShowTestNoADsLayout and OnChangePageName. The On prefix sets the coroutine apart from its public wrapper more clearly than a case difference does.

This is a rename only, so no logic changes. The real risk is a reference left behind. The declarations in GPGSManager and ADsManager have to change in the same step, along with ADsManager's SetADsFoeBanner and the comments that mention it. I should search the whole project for every old name, including strings passed to StartCoroutine or SendMessage and any inspector or UnityEvent bindings to rtrt or the others, because those fail silently instead of breaking the build. I am also tidying nearby names in other scripts: temp_sticker_cnt, temp_boolean, import_i/j and ResetConrollRect. A successful build plus a quick smoke run of login, banner removal and the page name change should confirm nothing broke.